Nearly every command that takes data (team bases, fusion towers, cube destruction, capture states, room connection, machine registration, surrender votes and others) repeats the same boilerplate. Each has a private field, a Chain method that casts the incoming data with `as` and returns itself, and a separate Execute. The copies are error-prone: a wrong type silently becomes null and only fails later inside Execute. I want these commands to declare their payload type once and keep only their own logic. Callers must keep chaining data and executing the result exactly as they do now.

Today each data-carrying command derives from CommandBase and declares its own `Chain<T>(T data)`. That method does `data as TeamBaseData` (or `FusionTowerData`, `CubeDestroyData`, `TeamBaseStateData` and so on), stores the result in a private field with a name picked per class (`teamBase`, `tower`, `destroyed`, `baseState`, `respawn`), and returns `this` as an `ICommand`. Execute is a plain public method that reads that field. Neither Chain nor Execute is an override, so the base class does not enforce the shape. Every class writes it out by hand, and the payload type appears twice, once on the field and once in the cast.

This causes two problems. The first is noise: in this file alone, the team base, tower, cube, respawn and capture commands each repeat about eight lines of identical plumbing. Capture start, reset, stop, section complete, final section complete and initialise all carry the same `TeamBaseStateData` handling. The second is that the `as` cast hides mistakes. If a caller chains the wrong type, the field becomes null and the command fails with a null reference deep inside Execute, far from the real cause.

I'll add a generic abstract base, `PayloadCommand<T>`. It owns the Chain logic, exposes the chained value as a field named `payload` that subclasses read, and declares Execute as abstract so each command overrides it. Each command then declares only its type argument, its injected dependencies and an `override Execute`. I considered a generic interface that each class implements. That would still leave the cast and the field in every class. A reflection-based setter in the factory would move the problem rather than remove it. A base class with one implementation is the smallest step that removes the duplication. It also keeps call sites like `Factory.CreateCommand<RegisterNewMachineCommand>().Chain<MachineRegistrationData>(...).Execute()` working, provided Chain still returns something with Execute. Injection through `[Inject]` properties on the subclass should be unaffected, but I want to confirm that Svelto's injector resolves properties on a class with a generic base.

Commands with no payload, such as TeamBaseLowHealthCommand and EndGameCommand, implement `ICommand` directly and stay as they are. Whether CommandBase is still needed once these classes move off it is something I need to check across the project. It probably underlies PayloadCommand or stays for other users. The same conversion applies to every command of this pattern in the other files: existing and new machine registration, client unregister and exit, confirmed kill, room and pit connection, and the surrender vote commands. Renaming each field to `payload` is mechanical, but I'll go through each Execute carefully so no old field name survives.

On edge cases, a command that forwards its payload, like MachineSpawnedLocalCommand chaining `payload` into RegisterNewMachineCommand, must keep passing the same instance. TeamBaseInitialiseCommand reads `State.teamBases[payload.team]`, so it still relies on TeamBaseCommand having run first. That ordering is unchanged. The base's handling of a wrong-typed payload should at least behave no worse than the old `as` cast. Ideally it fails at Chain time, but I won't change behaviour callers may depend on without checking them.

Tests should check that chaining returns the same instance, so that Execute afterwards runs on the chained data. They should also check that representative commands give the same results as before. TeamBaseCommand should register the base under its team number in MatchState and in the providers. DestroyBaseCubeCommand should add destroyed cubes and reduce health by the cube count. The capture commands should set `capturing` and fire CaptureStarted or CaptureEnded with the right flag. Injected properties should still be populated when the factory creates these commands.